In the on-foot cinematic camera, a melee attack can start a cinematic shot even though no ped is hit by both rays this tick. That happens when an earlier tick found a ped and that ped has since gone. A shot should start only when the current tick finds a ped that both rays hit.

Each tick clears pdTargetedPed and PlayerIsTargeting before looping over the peds within 2 units. bFoundRayCastPed is left alone there. Its value is set only when the left and right raycasts both hit the same entity. Per the existing comment, it is reset only when a shot ends. So if a ped satisfied both rays on an earlier tick and then despawned or moved off, the flag stays true. The next attack can then trigger a shot from stale state, even when only one ray hits the ped now nearby.

I'll clear bFoundRayCastPed alongside the other two at the start of the tick, rather than adding a reset on each miss branch. That way every path through the loop starts from false. I'll also update both comments to match. The reset when a shot ends probably becomes redundant but harmless, though I should check that nothing reads the flag between ticks. The test should place a ped so that a tick records it, remove it from the world, then add a ped that only one ray hits, and assert that the attack starts no shot.